Clean up a few spots in the SMS library's sending and multipart-handling code that are hard to read. The multipart reassembly casts list items to a type they already have. The send loop keeps its sent-or-failed result in a variable named `bl`. The pending-list writer uses `Field1` as its running detail ID. The row count is turned into a temporary string only to be logged. None of this changes behaviour, but these names and casts make the code harder to follow and review. The goal is clearer code that behaves exactly as it does today.

In CheckMpMsgList, each element of mpMsgList is cast to List<CIncomingMessage>. Items are then pulled out of that list with an explicit (CIncomingMessage) cast, both for the first element and inside the nested j/k loop that looks for the part whose mpSeqNo equals j + 1. The list is already typed as List<CIncomingMessage>, so those inner casts do nothing except add noise. I'll drop them. The outer cast from mpMsgList[i] is different: it may be needed depending on how mpMsgList is declared, which I still need to check, so I'll keep it.

In the send path, once the modem returns a reference number, a local `bl` records the outcome. It is true when refNo >= 0 (which also sets dispatchDate to now, increments TotalOut and TotalSentMessages). It is false otherwise (dispatchDate is set to DateTime.MinValue and TotalFailedMessages is incremented). The value then goes to objReportManager.AddToReport and to the MessageProcessedEventArgs raised through MessageProcessed. The name `bl` says nothing about what it holds, so I'll rename it to `isSend`, keeping it in line with the boolean parameter it feeds. The logic stays exactly the same: it is still initialised to false, assigned in both branches, and passed to the same two calls in the same position.

In the pending-list writer, inside lock (WritterLock), `Field1` is seeded from objPendingManager.GetLastPendingDetailID(). It is then pre-incremented with `+= 1` as the first column of each row added to SendingDataTable. That makes it a running detail ID that starts one past the last stored ID, so `lastDetailID` describes it far better. I'll keep the `+= 1` inside the Rows.Add call unchanged so that the first row still gets last + 1 and each later row advances by one. Moving the increment elsewhere would risk an off-by-one, and that is not what this cleanup is for.

The log line after saving the pending list builds a `count` string from SendingDataTable.Rows.Count.ToString() and uses it only once. Concatenating the integer directly into the message produces the same text, so the temporary can go. It matters that this line runs after the try/catch around the save. The count therefore reflects the rows in the table, not whether the save succeeded, and that stays true.

I considered going further, for example splitting the sent/failed branch into a helper or reworking the O(n²) sequence search in the multipart loop. I'm not doing that here, because the point is a behaviour-neutral readability pass that is easy to review. Everything changed is local to these methods: renamed locals, removed casts and an inlined temporary. No signatures change, so nothing outside needs editing. I should still grep in case any comment refers to `bl` or `Field1`.

For tests, the useful pins are behavioural. A multipart group whose parts arrive out of order should still be reassembled in sequence order, with the part numbered 1 used as the base. A send with a non-negative refNo should report true to both AddToReport and MessageProcessed and bump the sent counter. A negative refNo should report false with DispatchDate set to MinValue and bump the failed counter. Saving n pending messages should produce detail IDs from last + 1 to last + n and a log line that contains n.